Disposing some HarfBuzz record wrappers, such as ot_var_axis_info_t, frees their memory with the GObject boxed-free path, even though the records are not allocated that way. Packing an array of these records into an owned native block also copies the wrong thing. Memory must be freed by the allocator that created it, and packed arrays must hold the real record contents.

Today the owned handle's ReleaseHandle calls GObject.Internal.Functions.BoxedFree with ot_var_axis_info_t.GetGType(). A record allocated here with GLib Malloc should go back through GLib Free, not the boxed free function for its type. BoxedFree probably works only if the GType is registered and its free function matches Malloc, so relying on it is fragile. The simplest fix is to call GLib.Functions.Free(handle) directly. The same mismatch probably exists in other HarfBuzz records, such as user_data_key_t and the math glyph part and variant types, and each needs the same change. The file header comment should also say how these records are freed.

The array packing loop passes data[i] to Marshal.StructureToPtr. That marshals the managed wrapper object, not the native struct. I read the struct from each element's handle with Marshal.PtrToStructure<ot_var_axis_info_tData> and write that value into the AllocHGlobal block instead. A test should create a record, such as ot_var_axis_info_t with AxisIndex set, dispose it, and check that nothing crashes.